Battle effects and character classes use several unrelated ways to name the same character attribute. Fury uses short codes like Atk, Magic, Spd and SpdAtk. Oil uses upper-case constants. Accelerate uses lower-case members. Hero uses its own ID set. It is hard to tell whether two effects touch the same stat, and adding a new effect means guessing which vocabulary to use. Fury should refer to attack, element attack, movement speed, attack interval, defense and attack range through the one shared, descriptively named attribute set the rest of the battle code is moving to. Its behaviour must stay the same.

Today Fury looks up attributes through Character.AttributeType with terse members. On a Hero it adds atkMod to Atk and magicMod to Magic. On a Zombie it adds speedMod to Spd, attackSpeedMod to SpdAtk and defenseMod to Def. It then reads AtkRange, and if the current value is above 5f it shortens the range to 70%. On teardown it removes the Hero pair, and on a Zombie it removes only the Spd and SpdAtk modifiers. The stack-refresh path re-adds the Hero modifiers after a null check and a type check. None of this logic is the problem. The problem is that these names are one of at least four parallel vocabularies for the same stats across the effects and Hero.

I want every lookup in Fury to go through the shared CharacterAttributeName set that Frozen, Oil, ReduceDefense, Accelerate and Hero are being moved onto. That way every effect touching, say, defense uses one spelling. The mapping is one-to-one: Atk becomes Attack, Magic becomes ElementAttack, Spd becomes MovementSpeed, SpdAtk becomes AttackInterval, Def becomes Defense, and AtkRange becomes AttackRange. I don't want an alias layer that keeps the old names alive. That would preserve the confusion this change is meant to remove.

Two mappings need care. "Magic" maps to ElementAttack, which matches what Hero's element-attack property resolves to, so Fury's magic buff lands on the stat the damage code actually reads. "SpdAtk" maps to AttackInterval. The modifier is still called attackSpeedMod, so I must keep its value and sign untouched. Accelerate already applies its modifier to AttackInterval the same way, which is reassuring. The Zombie apply path adds defenseMod but teardown does not remove it. That asymmetry is worth a separate look, but it is not part of this rename.

Every call site in Fury has to change together: the apply path, the teardown path and the stack-refresh path. Otherwise add and remove could target different keys and leak modifiers. The range check has to keep reading CurrentValue from the same attribute object it later modifies. Other effects and callers of the old enum probably still need migrating, and the old enum can only be dropped once nothing references it.

A test should pin the following. On a Hero, Fury changes the value of the same attribute object Hero's attack and element-attack properties return, and teardown restores it. On a Zombie, movement speed, attack interval and defense shift as before. A range above 5 is reduced to 70%, and a range of 5 or less is left unchanged. Stacking Fury on a Hero leaves the attack modifiers consistent rather than keyed to a stale attribute.